In the settings panel of the 数控电源上位机 program, the five select boxes for voltage, current, power, temperature and the second voltage come up with no text shown before any value is entered or received. Each should show a zero in its own unit and precision right from the start: 0.00V, 0.000A, 0.00W, 0℃ and 0.00V. The panel then reads clearly from the moment it appears.

The designer setup for userSelectBox21 through userSelectBox25 sets InputFormat, InputStep, IsFloat, Location and MinValue, but it never sets an initial InputText. So each box starts with whatever default text the control has. That is probably empty, or at least not matched to the box's unit and step. I want each box to show a zero that matches how it will later format real values. The decimal places follow InputStep: a step of 0.01 gives "0.00", a step of 0.001 gives "0.000", and the integer temperature box with step 1 and IsFloat false gives "0". The unit suffix comes from InputFormat.

The simplest fix is to set InputText beside the other properties in the same initialization block. I could instead make the control build its text from MinValue and InputFormat when it is created, but that means changing the control class, and I'd still need to check how it rounds values. Fixed strings keep the change local to this form. The risk is that they can drift out of sync if someone later changes a step or unit, so anyone editing InputStep or InputFormat needs to update InputText too. I should also check that assigning InputText does not trigger value parsing or change events before the form has finished loading. A test should check that each box shows its exact zero string when the form opens.